The purchase controller handles the server's reply to a store purchase and to a gacha purchase with two lambdas that are almost identical. Each checks for an error and, if there is one, shows the purchase error with a retry and the model's cancel callback. Otherwise it finishes the purchase with the "result" field of the JSON. Only the retry action differs between them. A fix to error handling or result extraction now has to be made twice, and the two copies can drift apart. Both purchase paths should share one definition of how a server reply is handled, with behaviour left as it is.

Right now `BuyWithCurrency`, in its STORE case, and `BuyGacha` each pass an inline `(response, json)` lambda to `SessionManager`. The STORE case calls `StorePurchase` and `BuyGacha` calls `PurchaseGacha`. Both lambdas call `HandlePurchaseError` when `response.Error` is non-null, cast as `ServerUtilities.GameError`, with a retry action and `purchaseModel.CancelCallBack`. Otherwise they call `Succeed` with `Result(json)`. `Result` returns `json["result"]` when the JSON is non-null and contains a non-null "result", and null in every other case. The only real difference is the retry: one re-enters `BuyWithCurrency`, the other re-enters `BuyGacha`.

I plan to replace `Result` with a factory that takes the purchase model, the retry action and `onSuccess`, and returns the `Action<RestResponse, JsonData>` callback. Both call sites then become one-liners that pass their own retry. I could keep `Result` as a separate helper, but its only callers are these two lambdas, so I'll inline the null-and-contains check into the shared callback. The retry stays a caller-supplied `Action` and is not worked out inside the factory. That way each path still re-enters itself, and the factory doesn't need to know which purchase type it is serving. The `default` branch, which calls `Succeed` with null, stays as it is.

Edge cases to keep: an error response must return early and never call `Succeed`. A null json, or one whose "result" is missing or null, must still lead to `Succeed` with null. I should confirm that `RestResponse` is the exact parameter type `StorePurchase` and `PurchaseGacha` expect, and that `Action` is already imported. A test should check both paths. An erroring response should lead to `HandlePurchaseError` with the right retry, so that the retry re-invokes the same purchase. A successful one should pass through the "result" payload, or null when it is absent.